The ready-to-play screen script names its two button rectangles TransformlocalScale and TransformlocalScale1. That reads as if they held a transform's scale, when they actually hold the screen-space rectangles for the ready button and the exit button. Those rectangles are used as GUI texture insets and as touch zones. The misleading names make the layout code harder to follow and easy to misread when adjusting button positions. The fields should be named for what they represent, with no change to layout or input behaviour.

Right now the script keeps two private Rect fields. In its update path, when PlaySceneUI.ReadyToHit is false, it fills the first with a centred rectangle built from Screen.width and Screen.height. When ReadyToHit is true, it collapses that rectangle to zero. It then assigns it to both readyJoy.guiTexture.pixelInset and readyJoy.touchZone. The second field always gets a rectangle near the left edge, sized Screen.width/10 square, and is assigned to ExitJoy the same way. Neither field has anything to do with a transform or a scale, so "TransformlocalScale" misleads readers, and the trailing "1" says nothing about which button it belongs to.

I'm renaming them ReadyButtonRect and ExitButtonRect, matching the readyJoy and ExitJoy fields they feed. Both are private, non-serialized fields, so renaming them touches nothing in the Inspector. It also cannot break any other script that might reach them, and no scene data needs migrating. I'm keeping them as fields rather than turning them into locals. That keeps the change purely about naming and leaves the structure alone. The arithmetic, the ReadyToHit branches and the tapCount/space check stay exactly as they are.

This belongs to a wider naming cleanup. BatsmanScript's joystickTexture becomes joystickRect. BannerPos becomes BannerScale in TimingBanner2DAnimation, and the reference from PlaySceneUI to Out_RunBanners2DAnimation's BannerPos becomes BannerScale. StandingsWT20UI's resetPos becomes zeroSize. Out_RunBanners2DAnimation's own field declaration has to be renamed too, or PlaySceneUI will not compile. Since behaviour is meant to stay the same, the useful check is that everything compiles. The ready button should still appear centred before ReadyToHit and vanish after it, with the exit button still in the same spot.